On PostgreSQL, text parameters sent by the base database class carry an explicit string type. A query that compares such a parameter with a numeric or otherwise non-text column fails. SQL Server converts text in that situation, so the same code behaves differently on the two backends. Text values should be accepted wherever the column type can absorb them, as they already are on SQL Server.

Today clsBANCO sets par.DbType from TipoDb for typed values, or from TipoDataHora for date-time. Text values end up as DbType.String. Npgsql then sends them as a typed text parameter. PostgreSQL does no implicit cast from text to number, so a comparison or an insert into an integer column fails. SQL Server tolerates this. clsPOSTGRESQL already overrides TipoDataHora to choose DateTime2, so provider-specific tuning through overridable hooks is the existing pattern.

I'll add an overridable ParametroTexto hook in the base class. It does nothing there, since SQL Server needs no change. The base calls it after assigning DbType, only when the result is DbType.String. In clsPOSTGRESQL the override sets NpgsqlDbType to Unknown, so the server infers the type from context, as it does for a literal. I prefer this to rewriting SQL with casts or mapping text to another DbType. One thing needs a look: with no surrounding column, as with a bare SELECT of the parameter or a function overload, inference may be ambiguous. A test should compare a text parameter against an integer column and write one into an integer column on PostgreSQL. It should also confirm that plain text columns still match.